The test fixtures that insert an inspection row into InspeccionMaq leave its audit columns, the user and the last-modified time, empty. In a schema where those columns are required, or where code reads them, the fixture either fails or builds data the application itself would never produce. The helper in MaquinariaTests should create an inspection record with the same audit information the real flow records.

Right now the MaquinariaTests helper registers a folio in Folios_InspeccionMAQ and already fills Id_Usuario with 'ADMIN' and Fum with GETDATE() there. The InspeccionMaq insert that follows sets serie, folio, machine, the origin and destination addresses, the driver and the transport, but never sets Id_Usuario or Fum. The two rows are therefore inconsistent. If those columns are NOT NULL without defaults, the insert breaks. If they allow nulls, any report or query that reads them sees a record no real user created. The TallerTests, CasosTests and InspeccionesTests fixtures are getting the same audit fields on their Maquinaria, folio, inspection and reception inserts, so this helper should match them.

I'll add Id_Usuario and Fum to the column list and give them 'ADMIN' and GETDATE(). Those are the same literals the folio insert right above uses, which keeps the helper self-consistent and needs no new parameters. The other option is to pass a user id through as a parameter, but nothing in this helper varies the user, so a literal is simpler. I still need to check whether InspeccionMaq.Id_Usuario holds a user name or a numeric id. The Maquinaria inserts in other fixtures use 1, and this helper's folio row uses 'ADMIN', so a check on the column's type is worth doing. A test should confirm the helper's row now exists with a non-null Id_Usuario and Fum.